The end-to-end test that places shapes and parts, renames each part in its properties dialog, saves the project and opens it again does not cover the potentiometer. So nothing checks that a potentiometer survives File > Save and File > Open with its name. The test also opens the selector switch's dialog only after choosing its row in the object list, which is not how a user opens it. The test should place a potentiometer, rename it through its dialog, and find it again after reopening, with every part opened by a double-click on the part.

Today `ShapesAndParts_EditedThroughTheirDialogs_SavedAndOpenedBack` draws a rectangle, a line and a polygon. It places a word button, a goto screen button, a numerical display, a multi-state lamp, a bar chart, a key button and a selector switch. Each part is renamed through `Edit`, the names are checked with `Name`, and the project is saved to Tools.pn4 and opened again. The test then asserts the ten component types in order and checks the names from the fourth component onward. The potentiometer is a grouped part like the selector switch, and its save path is exercised by nothing here. That gap matters now that its serializer sets its colours through `OnSetColorsFromLayerdata` rather than the flange variant, and a round trip is the cheapest way to catch a break there.

I place the potentiometer with `parts.ButtonWNVPotentiometer` at (5, 130). That is below the first row of parts, which runs from x = 240 to 360 at y = 60 for the last three. On the first row it would overlap the selector switch or run off the right-hand side. I rename it through `PotentiometerPropertiesGeneralTabpage`, whose name box is `partNameTxtBx` and not `txtPartName` as on the selector switch's page, and I name it "Volume". The name list and the before-save assertion both grow to eight entries.

After reopening, the potentiometer should come back as a second "GROUP" after the selector switch's. I add that entry to the type list, so the assertion expects eleven types in order. `opened.Skip(3).Select(Name)` then lines up with the eight names with no other change, because the potentiometer is the last component placed. `Name` already resolves a `GroupComponent` to the `PartLabelCDC` of `ComponentList[0]`. That works for the potentiometer only if its first part carries the part name, as the selector switch's does. If the assertion fails on "Volume", I check that assumption first. I update the comment on `Name` and the job description to cover the potentiometer and say eleven.

Next is the workaround in `Edit`. Before the double-click, it finds the `GroupComponent` case, takes `wnvObjectList1.dataGridViewX` from the main form, and sets `CurrentCell` to the last visible row, because the group dialog read the selection from that list. Keeping it would let the test pass for both groups while hiding whether a plain double-click on a group part opens the right dialog. A user never picks the row first. I drop it, so each part is opened the same way: two clicks to select, then a double-click at the part's centre. Whether the group dialogs now follow the clicked part rather than the list selection is something I still need to confirm. If they do not, the removal shows it at once as "no dialog" or a wrong tab-page cast.

There is an edge case with two groups on the screen. Under the old workaround, "last visible row" would have pointed at the potentiometer when the selector switch was edited, and editing the selector switch would have hit the wrong part. That is one more reason the selection must come from the click and not the list. Order matters too: the selector switch is edited before the potentiometer, so a mix-up would show as "Mode" or "Volume" on the wrong part.

The test should pin down four things. Both group dialogs open from a double-click alone. Each rename sticks after OK. The saved file reopens with two "GROUP" entries at the end of the type list. The potentiometer keeps "Volume" next to the selector switch's "Mode".